Games currently lock and unlock their input for popup ads inside the shared ad-show entry point, using the onShow and onClose callbacks and a category check. The lock should happen where each popup control opens and closes. That way input is blocked and released exactly when the popup actually appears or disappears, whatever path shows or closes it.

Right now the entry point that creates ad controls works out an isPopup flag, true for every category except Feed and Embeded. It then wraps the open and close callbacks so that they also call ApplicationManager2.FireUnitySetInputEvent(true/false). So the input lock depends on those callbacks firing and on the category list staying in step with whichever controls actually use a Popup. I want each popup control to own this instead. InterstitialAdControl, RewardAdControl and the couplet, banner and other popup-based controls will raise the event right after setting _popup.IsOpen = true in Show. They will lower it in Close right after the popup is closed and nulled. That is where the popup really blocks the game, and it keeps Show and Close symmetric. I'll extend the Close doc comment to say it undoes the popup and the game notification.

The entry point's open and close callbacks then forward only OpenAdEvent and CloseAdEvent, so the flag goes away. Close probably has an early-return guard, so I should check that it stays that way, or the event could fire false twice or without a matching true. A test should check one true on Show and one false on Close for each popup control, and no event for feed or embedded ads.